This panel logic still sends its data queries and its hide request through `this.SendMessage(...)`. Other UI logic classes already send through `LJGame.Instance.SendMessage(this, ...)`, and that is the pattern being standardised. These three methods should dispatch the same way, with the same targets and messages, so the panel keeps working, follows the common dispatch path and matches its neighbours.

Right now the init path queries data ids 16 and 9 with `QPAll`. On panel show it re-queries id 184 with `LJDtPlayerMe.QPPVEMap` so the PVE pass state and attempt counts stay current. `OnBackBtnClick` hides panel 55. All three go through `this.SendMessage(target, msg)`, which is probably an extension or base helper. Other logic classes already call `LJGame.Instance.SendMessage(this, target, msg)` directly. I'll switch these call sites to that form, passing `this` as the sender and leaving the `MsgTarget`, the message objects, the `OnDataQuery` callback and the query parameters untouched. I'm not rewriting behaviour through the helper, because the point is to have one dispatch path. Whether the helper does anything extra beyond forwarding still needs a look before I rely on the two forms being equivalent.

I considered also replacing the literal ids 16, 9, 184 and 55 with named constants, which is what the neighbouring files are doing. I'll leave that for now. Mapping each literal to the right constant needs care, and mixing the two changes would make a wrong id hard to spot. To test it, I'd check that init still issues both data queries, that a PanelShow message triggers the PVE map query, and that the back button still hides panel 55. The callbacks should fire as before, with the sender being this logic instance.